The Convert MEP command's surface path no longer fits the reworked type reference. SymbolReference now probably exposes its name and id through accessor methods rather than properties. Surface conversion still needs to show the chosen type in the summary, restore the last-used floor, roof or topo type, fall back to the project default, and save the choice, so the command keeps working.

This command reads SymbolReference in four places, all with property syntax. The summary line quotes choice.GetElementType().Name when the group is ConvertGroup.Surface. The remembered-type lookup checks types.Any(t => t.Name == remembered). The default fallback finds the type whose Id equals SurfaceBuilder.GetDefaultTypeId and returns match?.Name. RememberSurfaceType writes type.Name into LastSurfaceFloorType, LastSurfaceRoofType or LastSurfaceTopoType. SymbolReference is probably moving to call-style accessors, matching the GetGroup()/SetElementType() style already used on ConversionChoice. The dialog is being moved off the placeholder ConvertGroup.B to ConvertGroup.Surface at the same time, so property access here probably no longer compiles. I will switch each site to Name() and Id(). I will not put properties back on SymbolReference, because that would give the type two styles of access.

The behaviour must not change. The null-conditional on match still has to return null when there is no default id or no matching type. Equality on the id must still go through Equals against the ElementId. Other callers of SymbolReference probably need the same update, and the dialog's type combo box, which stores SymbolReference items, still needs a look. Tests should pin four things. A remembered name that exists among the types is returned. A stale name falls back to the default type's name. A missing default gives null. Remembering writes to the setting for the right SurfaceKind.